When invoice lines are exported to CSV, the fifth column holds the line's VAT category code where the unit of measure for the quantity belongs. Users reading or importing the export get a wrong unit next to each quantity. That column should carry the line's quantity unit of measure code.

In the line export, each BG_25_INVOICE_LINE is turned into a CSV row. Index 3 holds the formatted quantity, and index 6 already holds the VAT rate taken from BG_30_INVOICE_LINE_VAT_INFORMATION. Index 4, though, reads BG_30_INVOICE_LINE_VAT_INFORMATION.item_vat_category_code, so the column next to the quantity shows a VAT category instead of the unit. The line object already carries quantity_unit_of_measure_code. The fix is to read that field and keep the same surrounding quotes, so nothing about quoting or column count changes. I should not add a new column: the VAT category value simply stops appearing in this column, and other readers of the CSV probably expect the existing column count.

The same wrong field is read in the other export path that builds l_a_zeile, so that one has to change in the same way or the two exports will disagree. One edge case: when a line has no unit code, the value is probably empty or null, and the column comes out as "". A test should build a line whose unit code differs from its VAT category code and check that column 4 holds the unit code.